When an xref has been renamed in the drawing, so that its block name no longer matches its file name, the xref list breaks. Showing the file format, opening the xref by double-click, and refreshing its entry afterwards all look the xref up by the wrong name and fail. Xrefs stored with some non-rooted relative paths can also fail to resolve. Renamed and relatively-pathed xrefs should work like any other.

XRefPaths is keyed by the file name without extension, taken from each xref's resolved path. The tree-building code looks entries up with BlkRef.Name, the block name. The two match only until someone renames the xref; after that, the lookup throws. The same code also fetches Btr from Ent.BlockId. That is the block owning the reference, not the xref definition, so Btr does not describe the xref. I will read the definition through BlkRef.BlockTableRecord and build the key with Path.GetFileNameWithoutExtension(Btr.PathName), which matches how the dictionary is built. BlkRef.Name stays as the visible label. Stripping to the bare file name also means a relative PathName still yields the right key.

The double-click handler in the other file does the same name-based lookup, so it needs the same key. The refresh after returning from the opened drawing looks up xrefPaths by the stored name, so it should keep the opened path itself instead. When collecting paths, any XrefPath that is still not rooted after the existing handling gets combined with ParentPath, so the dictionary holds full paths. Two xrefs with the same file name in different folders still make Add throw.

A test should rename an xref and check three things: the tree shows its format, double-clicking opens the right file, and the entry refreshes on return. It should also cover an xref saved with a bare relative path.